The generic MonoSingleton base class is more verbose than it needs to be: it has a hand-written backing field and getter, and a redundant self-check when handling duplicates. I want a leaner version with the same behaviour. The first instance registers and persists across scene loads, and later duplicates are destroyed.

Right now `MonoSingleton<T>` keeps a private static `_instance` field behind a get-only `Instance` property. Its `protected virtual Awake` stores `(T)this` and calls `DontDestroyOnLoad` when the slot is empty. Otherwise it destroys the game object, but only if `_instance != this`. Awake runs once per component, so when the slot is already filled, the occupant is always some other object, and that inequality check never changes the outcome. An auto-property with a private setter gives the same read-only surface to callers and removes the separate field, so I'll collapse the branch to a plain else.

I'm also making `Awake` a private, non-virtual Unity message. The cost is that subclasses can no longer override it or call `base.Awake()`. A subclass that declares its own `Awake` would then have only its own method invoked, and it would never register as `Instance`. So every subclass needs a look for `Awake` overrides, and they should move that logic elsewhere. Tests should pin down three things: the first instance becomes `Instance` and survives a scene load, a second instance is destroyed, and `Instance` still points at the first.